When a tool sets tooltip text on the plan's active document, for example the description of a cable route under the mouse such as "3x(NYA 1x25) / DB1", nothing appears over the drawing. The plan control should show the document's tooltip text while the mouse moves over it and hide the tooltip once that text is cleared. Without this, users cannot identify routes by hovering.

The tools already write a hover description into ActiveDocument.ToolTipText. The drawing control, VectorDrawBaseControl, probably never passes that text to the Windows tooltip it holds in its private _toolTip field, so the text never reaches the screen. I still need to check how the control handles OnMouseMove today. The simplest fix I see is to override OnMouseMove. On each move it reads the active document's ToolTipText and sets the tooltip to that text, but only when it differs from what is already set, so the tip does not flicker. An empty string must clear the tip rather than leave the old one showing. The control may have no active document yet, so that case needs a guard.

The test should pin down the text held by the control's private tooltip rather than what is drawn on the screen. It hosts a small subclass of the control in a shown Form, fills it, and calls OnMouseMove through a helper. It sets the text and moves the mouse, then asserts that _toolTip.GetToolTip(plan) returns that exact text. It then clears the text, moves again, and asserts the tip is empty. The field has to be read through reflection because it is not public.